On Linux under Mono, scanner input stops reaching a packing page after it closes and reopens its serial port around a dialog, such as the binding history view. After that, scans do nothing until the page is opened again. Scans should keep arriving after such a reopen, until the page is really closed or the port is replaced.

Mono never raises DataReceived on Linux, so RaiseDataReceived polls instead. It captures serialPort, then loops while port.IsOpen. Each pass calls the non-public OnDataReceived whenever BytesToRead is above zero, then sleeps 50 ms. The loop ends, and so does the thread, the moment the port reads as closed. Any exception also ends it, because the try wraps the whole loop. Some pages probably close serialPort themselves before opening a dialog and reopen the same object afterwards. At that point the polling is already gone, and nothing starts it again.

I will make the loop's lifetime follow ownership rather than the open state. It keeps running while closed is false and serialPort is still the captured port. Inside, it checks IsOpen together with BytesToRead. Exceptions are caught on each pass, so an unplug or a closed port just waits for a reopen. The sleep moves outside the try so errors cannot make the loop spin. A fresh port gets its own poller, and the old thread stops instead of doubling events. I still need to check that Close() sets closed. A test should scan, open and close a dialog that reopens the port, then scan again and see the second scan handled.